In the logger settings editor, changing only the maximum file size is not detected as a change, so ending the edit writes nothing and the new size is lost. Cancelling an edit also leaves the view unwired, so later edits go unnoticed and the selected module on screen is not refreshed. A size-only edit should be saved, and cancel should leave the editor working normally.

The IsChanged getter compares the live _loggerRegistry with the _bkpLoggerRegistry backup. It checks only OptionsMask and Enabled, with Enabled turned into an int before comparing. MaxFileSize is never looked at. EndEdit probably relies on IsChanged, so an edit that touches only the size is dropped. I will add the MaxFileSize comparison to the same OR chain. Other fields might also be missing from it, but size is the one we know is broken. The cancel path has a separate problem. It replaces _loggerRegistry with a clone of the backup, and the PropertyChanged handler attached in the constructor stays on the discarded object. After a cancel, the editor stops hearing about edits, and nothing tells the UI that the data it shows has been replaced.

I considered copying the backup's values back into the existing instance, which would keep the handler in place. Cloning is what the code already does, so I will keep it. Before the swap I detach LoggerRegistryChangedEventHandler from the old object, and after the swap I attach it to the clone. That avoids a leaked subscription and leaves exactly one handler. Then I raise OnPropertyChanged("SelectedModule") so bindings re-read the restored object. Tests should check three things. A size-only change makes IsChanged true and gets persisted. After a cancel, editing the clone still raises the handler. Cancelling twice does not leave duplicate subscriptions.